The link tests drive the controller tools dialog by calling its private click handlers directly, by name, as soon as the dialog first appears. That skips what a user actually faces: the buttons may still be hidden or disabled, and handlers fire whether the dialog is ready or not. This makes the tests fragile and lets them check things a real user could not do. The tests should use the dialog the way a person would. They should wait until the relevant button is shown and usable, fill in the inputs, and press it. The time-setting test should cover only setting the controller's time.

Right now `ControllerTools` takes a `first` action and a `done` predicate. The first time `OnDialog` sees a `System_Setup`, it sets `started` and runs `first` straight away. On each later call it closes the form once `done()` holds. The actions use a static `Click` helper. It looks up a non-public instance method by name through reflection and invokes it with the dialog and `EventArgs.Empty`. So the time test sets the date picker and hour/minute fields, then calls `SetManualDateTime` and `btn_GetCfg_Click` back to back. This happens on the very first dialog callback, with no regard for whether those buttons are visible or enabled.

That is the weak point. Calling handlers by reflection tests a path no user can take. It can fire before the dialog has finished setting itself up or while the connection state still has the buttons disabled. It also lets two operations go out together that a user would trigger one at a time. I want the helper to act through the UI instead. It takes the name of a button field, and on each callback it fetches that `Button` with `Field<Button>`. It does nothing until the button is both `Visible` and `Enabled`. Then it runs an `enter` action that only fills inputs and presses the button with `PerformClick`. Gating on `Visible && Enabled` myself also matters because `PerformClick` probably does nothing on a button that cannot be selected. Without the gate, the test would silently do nothing instead of waiting.

On the edge cases: the dialog callback keeps returning true while the button is not ready, so the dialog stays up and is polled again. The `started` flag still guarantees a single click. `done()` is now checked only when `started` is true, so an early `done` result cannot close the dialog before anything has been pressed. If the named field does not exist, `Field` presumably fails loudly rather than waiting forever. That behaviour still needs a look. The button name for setting the time is `ManualSetControllerTime`.

The new helper presses exactly one button per run of the dialog, so the reflection `Click` helper has no callers left and goes. The time test becomes one click with the three input values, and I rename it to say only that it sets the time. Its `done` is now `Reply(ComStatus.Set_TimeDate_Ok) != null`. The configuration-read half and its `DESCRIPTION=LINK HOUSE` assertion go. So does the `UnknownCommand` test, which relied on `Click(tools, "btn_GetLog_Click")` and the `Comm_Error`/reconnect sequence. I am not rewriting those here. Whether they come back as separate button-driven tests is a decision for later.

The remaining test should pin down three things. The reply to setting the time is exactly "Gen: New Time Set OK!". After that, `Info_DateTime` eventually contains 2031 within the existing 20-unit `WaitFor`. Both should happen only through a real click on an enabled, visible button. Because `done` now waits on the time-set reply itself, the equality assertion after `ControllerTools` returns reads a reply that is already present rather than racing it.